The main command loop carries some clutter that makes it harder to read and easy to misunderstand. The comments around the notification wait say it blocks for up to 20 seconds, but the call passes 20 and the poll period is really milliseconds, so anyone tuning the loop is misled. The elapsed-time check keeps throwaway date and time-span variables declared far from where they are used. The per-command handlers each declare a local, assign a new instance on a separate line, then call one method. Please tidy this up without changing behaviour, and make the comments state the real wait unit.

The main loop records `now` at startup and, on each pass, computes how long it has been running. To do that it keeps two locals, `dt2` and `ts2`, declared at the top of the method and initialised to values that are never read. Inside the loop it assigns `dt2 = DateTime.Now`, computes `ts2 = dt2.Subtract(now)`, and sets `quit` when `ts2.TotalSeconds > 20`. Neither variable is used anywhere else, so the pair only adds noise.

The comments are the more serious problem. One says "no command in queue: wait 20 seconds for an incoming notification", and the one above the `WaitForMessage(20, ...)` call says it blocks for up to 20 seconds. The 20 handed to `WaitForMessage` is a millisecond timeout, which matches a loop that polls quickly and quits after about 20 seconds of total runtime. The two 20s mean different things, and the comments merge them. A reader could easily think each idle pass waits 20 seconds, which would make the 20-second quit check hard to make sense of. I will make both comments say milliseconds and leave the call and its argument alone. Before relying on that, I still want to read `WaitForMessage` to confirm its unit.

For the elapsed-time check, I will drop the two locals and write the condition inline as `DateTime.Now.Subtract(now).TotalSeconds > 20`. The comparison stays strict greater-than against 20 and still reads the clock once per pass. The only difference is that no intermediate value is stored. I considered moving to a `Stopwatch`, since `DateTime.Now` follows wall-clock changes, but that changes behaviour and is outside a cleanup. `now` is still set once at the start, so what it measures is unchanged.

The `Cmd*` handlers all share one three-line pattern: declare a typed local, assign `new X()`, return the result of one method call with `swyxHelper`, `tcpHelper` and sometimes `data`. Each local is used exactly once, so I will collapse every handler to a single `return new X().Method(...)`. Some names are misleading as they stand. `CmdAssignDurchwahl` stores a `DurchwahlAssignment` in a variable called `localRightAssignment`, and removing the local removes that mislabel too. The same pattern applies to `CmdGetVersion`, `CmdGetTrunks`, `CmdGetPhonebook`, `CmdGetGlobalConfig`, the right-assignment and group handlers, `CmdGetUserData`, `CmdSetUserRUL`, `CmdAuthenticateUser`, and both `EventMonitor` handlers, `CmdTestEventMonitor` and `CmdMonitorEvent`. Each handler still creates a new instance per call, so any per-instance state behaves exactly as it does now. Keeping a shared instance in a field would be a behaviour change I don't want here.

I expect nothing outside this file to need changing: the handler signatures and return values stay the same, and no member is added or removed. I will check that `dt2` and `ts2` are not referenced anywhere else in the method before deleting them, because a stray use would fail to compile.

Since this is a refactor, tests should fix the existing behaviour in place. Each `Cmd*` handler should still pass its arguments through and return whatever the underlying collector returns, including the `data` string where one is used. If the loop can be driven with a fake notify helper, a test should show it sets `quit` only after more than 20 seconds have passed since start. It should also show that `WaitForMessage` is still called with 20 when no notification has arrived and no command came from the queue.